The FON signature-unit checks in this class read the offline flag, test the web connection and report re-activation and deactivation events through an unqualified `WebTransfer` name. Another part of the code is dropping its static import of `GlobalVars`, and an unqualified name like this is easy to resolve to the wrong thing, for example the type instead of the shared connection object. I want every check and event here to go plainly through the application's single global web transfer instance, so that offline mode and connection state are honoured consistently and the reported events reach the portal.

Both FON methods in this class open with the same guard. The first requires `Setting.FONCheck`, the second also requires `Setting.RunFiskaltrust`, and both then require `!WebTransfer.RunOffline` and `WebTransfer.IsConnected(true)` before they create a `FON` object and call `Init`. Inside the second method, each outcome of re-activating or deactivating the signature unit raises `OnErrorOccurred` with a German message and sends an event through `WebTransfer.SendEvent`. The event carries the serial number from `Setting.SerialNumberOfSignature` and code 100 on success or 101 on failure. Every one of these `WebTransfer` references is a bare name.

The problem is what that bare name binds to. In the sibling file I am removing `using static privitix.classes.GlobalVars;` and writing `GlobalVars.Setting` and `GlobalVars.WebTransfer` in full. If this file relies on the same kind of import, or if a `WebTransfer` type lives in the same namespace, the bare identifier is ambiguous to a reader. It may also bind to the type's static members rather than the shared instance, and the instance is the one that holds the real offline flag and connection state. Qualifying each use as `GlobalVars.WebTransfer` removes that doubt. It also matches the condition in `CheckAndSetSignatureCardState`, whose comment says it uses the same condition as the async variant.

I am keeping the scope narrow. I change only the `WebTransfer` references, eight in total: two in each of the two guards and four `SendEvent` calls. I leave `Setting` unqualified here because it evidently resolves fine in this file, and qualifying it is not needed for the binding problem. I still need to confirm how `Setting` resolves in this file before I drop any import here. The other option would be to pull the global instance into a local or a field once. I decided against that because the guard is evaluated fresh on each call. A cached reference could go stale if the global is ever replaced, and reading `GlobalVars.WebTransfer` each time keeps the behaviour exactly as it is.

A few details must stay as they are. The `&&` chain short-circuits, so `IsConnected(true)` is only called when the settings allow it and the instance is not offline. That order must not change, because a connection test in offline mode is exactly what the guard prevents. The `SendEvent` calls stay fire-and-forget with their existing `ConfigureAwait` arguments and codes, and the messages and codes remain identical. I will also search the rest of the project for other unqualified `WebTransfer` uses that may depend on the import I am removing.

A test should pin down that when `GlobalVars.WebTransfer.RunOffline` is true, neither method contacts FON and `IsConnected` is never called. It should also check that when FON reports an error code other than "0", the event with code 101 goes to the global instance. The project must still build after the import is removed from the sibling file.